When the cabinet confirm window is closed and opened again quickly, while its fade-out is still running, it can end up hidden or unresponsive instead of showing. A quick reopen should always leave the window visible, interactive and fading in, as it does for a normal open.

Right now Show in CabinetConfirmWindow calls gameObject.SetActive(true) and sets the canvas group's interactable and blocksRaycasts first. Only after that does it call DOComplete on _canvasGroup and transform. Completing a tween runs its end-of-tween callback. The hide fade's callback probably deactivates the object and may clear interactability, so finishing it at that point undoes the open I just made. The window then stays hidden even though Show ran.

The fix is to complete any running tweens before activating and setting up the canvas group, and then start the DOFade to 1. I'd rather complete than kill the tween. Killing would skip the hide's side effects and leave alpha partway through the fade, while completing settles the window into a clean closed state first. If no tween is running, DOComplete does nothing, so a normal open behaves as before. Many other windows use the same ordering and need the same reordering, including those that call DOTween.Complete directly. A test should call Hide and then Show at once and check that the window is active, interactable and fading in to an alpha of 1.